Buying a costume does not charge the diamond price the player sees in the game's customization table, because only the costume itself goes to the server. The purchase should charge that listed price. Separately, a new temporary account's starting character should count as owned.

Right now `PurchaseCustomization` builds its parameters with just the costume's `(int)iCustomization` and passes them to `SendServerCall`. The price the player sees comes from the client's customization table, but the server never receives it. So nothing ties the charge to the listed price. I'll read it through `PlayerCustomizationModel.instance.GetCustomizationCost(iCustomization).Diamonds` and send it with the call, and document this on the method. The other route is to keep a second price table on the server. That would mean keeping two tables in step, so I'm not taking it. The server-side handler still needs a look to confirm it reads the new value.

A few edge cases to check. A costume priced in something other than diamonds, or priced at zero, probably yields a `Diamonds` of 0. I also need to confirm `PlayerCustomizationModel.instance` is always set before a purchase can happen. In `AccountController`, the starting customization is already equipped on the server after a temp account is created. I also unlock it locally, so it never shows as something to buy. A test should check two things: the purchase call carries the table's diamond cost for a given costume, and the starting costume is unlocked after `CreateTempAccountSuccessfulHandler` runs.